Turning on Verbose logging currently does nothing. SetLogCallbackVerbosity is an empty method, and the engine's own log messages never reach the event log. Someone chasing a sync or account problem therefore gets no trace of what the engine did. What's wanted: with Verbose logging on, every engine message lands in the event log. With it off, only the engine's errors do. The saved preference should apply from the moment the manager starts, and the test suite should cover the behaviour.

Right now SetLogCallbackVerbosity in the manager has an empty body. Its doc comment lumps it in with the no-op features that "nothing in the product reads back". The constructor registers item, sync and config observers with m_hermes but never touches the engine's logger, so the engine's output goes nowhere. I plan to get the logger through m_hermes.getLogger() and register a LoggerCallback on it, probably one that writes to the event log. Then I'll have SetLogCallbackVerbosity map true to VERBOSITY_VERBOSE and false to VERBOSITY_ERROR. Storing the logger and the callback as readonly fields keeps the callback alive for as long as the engine holds it. At startup the constructor calls SetLogCallbackVerbosity with the saved "VerboseLogging" setting, defaulting to false, so the engine logs errors from the start and not silently. The doc comment has to stop listing log verbosity among the stateless no-ops.

For the test, Mono keeps the event log in files. In the static constructor I'll set MONO_EVENTLOG_TYPE to a local path under a fresh temp folder, before the first use of Manager. The test should check three things. First, that no "[VERBOSITY_VERBOSE]" line appears before verbosity is raised. Second, that adding a Dropbox account under verbose produces "[VERBOSITY_VERBOSE] Account observers: handleAddNotification". Third, that after switching back the "ONLY ERROR messages" notice is written. A finally block resets verbosity so the other tests aren't affected. The directory may not exist yet, so reading it has to fall back to an empty string.